When the port receives a frame that does not parse, the protocol throws an ArgumentException out of the receive path. Every byte after the bad frame in the same chunk is then lost, so valid writes that follow are never raised. A malformed frame should be dropped and reported, and the frames after it should still produce WriteEvent. A frame that is still arriving should also survive buffer cleanup.

Today the catch around frame parsing in CommLib wraps the failure as ArgumentException("Invalid Parameter", ex) and rethrows it. The comment says this is for testing purposes. The outer handler lets ArgumentException through to the caller, so one bad frame aborts the processing of the whole received chunk. I plan to trace the wrapped exception with Trace.TraceError at the point of failure and carry on. The finally block after that catch still runs, so whatever state it resets for the next frame stays in step. I keep the outer catch that rethrows ArgumentException, because other argument errors should still reach the caller. Only its comment needs to change.

The existing test then gets one chunk holding a frame with a G in a numeric field, a frame padded with 17 X characters, and a valid OFF write. Only ON and OFF should come out. I also want a test for a partial frame from "mock" that arrives in pieces 150 ms apart. Its total time is longer than the 200 ms CleanupTimespan, and a byte from another source arrives before the frame ends. This pins that cleanup does not throw away a buffer that is still receiving. I still need to check whether the cleanup logic measures idle time from the last byte or from the first.